The tree selection handler walks the plugin tree with loop variables named `det`, `rri` and `pti`, and the names say nothing about which level of the tree each one holds. That makes the three-level selection logic hard to read and easy to get wrong when it is edited. The variables should say what they hold. Behaviour must not change.

The handler loops over `tempTreeView.ItemsSource`, casting each element to `PluginCategoryVM`. For each category, then each child `PluginTreeItemVM`, then each grandchild, it sets `IsSelected` true on the element that matches `newItem` and false on every other element. On a match it also focuses the tree. At the category level the match is a reference comparison through `(object)` casts. The opaque names `det`, `rri` and `pti` hide which level is being handled. I'll rename them to `categoryVM`, `itemVM` and `childVM`. Those names carry the level and the view-model role, and they fit the `pluginVM` naming I'm using for the `Children` loops elsewhere, where `category` was misleading because those elements are `PluginVM`.

This is a pure rename. I'm deliberately not reshaping the nested loops into a recursive walk. That would be a behavioural refactor mixed into a readability change, and it would make review harder. The object casts, the `!=` comparisons and the cast-throws-on-other-types contract noted in the comments all stay as they are. No test needs to change. The existing selection behaviour, one matching node selected and focused across all three levels, should still pass unchanged.